The admin service data classes User and Entity cannot be extended with extra members from another source file. Entity.DisplayNameWithID is read-only and always built from Name and EntityID, so callers cannot supply their own display text. We want both classes to be extensible and the display name to be overridable, while keeping the computed default.

Right now User and Entity are plain classes. That blocks the companion file from adding members to them, and it needs to put EmailAddress on User and Children, Mode, ParentEntityType and ParentIntID on Entity. Marking both as partial fixes that without moving the existing DataMember properties. DisplayNameWithID is a getter-only expression: it returns Name, or "Name (EntityID)" when EntityID is not empty. Nothing can assign it, for example when building tree nodes or labels that want different text.

I'll back the property with a nullable field. The getter returns that field if it has been set and otherwise falls back to the current expression, so existing readers see no change. Setting it to null restores the computed value, which is a reasonable reset. I won't add DataMember to it, so serialization stays as before. A test should check three cases: the computed value with and without EntityID, that an assigned value wins, and that assigning null brings back the computed text.